The pseudo PvP battle that the level-5 PvP unlock tutorial starts does not reach its pseudo result. When it ends, the pseudo result's podium should show and rank the player and the pseudo rival, then return to the city and mark the tutorial scene complete. In the test harness the podium's names break, because TextMeshHelper parts built by the wiring have no TextMesh. That harness needs to supply one.

PrefabPart gives a component built by the test wiring a BindingContext or TextMesh on its own object only when Takes reports that the component's type needs one. TextMeshHelper writes through the TextMesh on its object, and its callers read its `textMesh` without checking it. The podium's name labels are one such caller. Takes probably does not flag TextMeshHelper for TextMesh, so a wired helper has none. The podium then fails when it sets the names, and the pseudo result cannot finish or complete the scene. I will add TextMeshHelper as an explicit case for TextMesh in the existing loop. That leaves Takes unchanged for every other type, and the existing GetComponent check still prevents a second TextMesh. I will also extend the doc comment to say why TextMeshHelper gets the component.

A separate state change must go with this. A pseudo battle can also count as team or NPC multi, so isPseudo has to be checked first, or it goes to TeamFinishEffectState instead of PseudoResultState. The test should run the PvP unlock scene through PvPStartState into the pseudo battle, speed up time until PvPResultPodiumPanel appears, and assert PseudoResultState. It should then check the return to a non-multi InGameState and that the scene is no longer pending.